The generated data-access classes for the Counters table and its sibling entities are full of casts that do nothing. Every parameter wiring line casts the collection entry to SQLiteParameter before setting SourceColumn and SourceVersion, and defaults and property setters cast values to the type they already have. This makes the insert, update and delete command builders hard to read and draws redundant-cast warnings from the tools. I want these classes cleaned up so the code says only what it needs to, with exactly the same runtime behaviour for saving, deleting and defaulting rows.

In the Counters command builders, each parameter is added with cmd.Parameters.Add, which returns an index. The next two lines then look the parameter up by that index, cast it to SQLiteParameter, and set SourceColumn to the matching ColumnNames entry and SourceVersion to DataRowVersion.Current. The delete builder does this for CountersID alone. The other builder does it for CountersID and Counter1 through Counter5. The cast adds nothing the code uses: both properties it touches belong to the general ADO.NET parameter contract, not to the SQLite provider.

The indexer on cmd.Parameters probably already returns a type that exposes SourceColumn and SourceVersion. That holds whether cmd is typed as the SQLite command, whose collection returns SQLiteParameter, or as a DbCommand, whose collection returns DbParameter. So I drop the cast and set the two properties directly on cmd.Parameters[idx]. This keeps the index-based pattern the rest of the file uses. I could rewrite each pair to keep the parameter object from Add, or pull the wiring into a helper. Both would change the shape of generated code that many entity classes share, and the goal here is to remove noise, not to restructure. Leaving the wiring as it stands keeps each class easy to compare line by line with its siblings.

The one thing to confirm is the declared type of cmd in these builders. If it were only an IDbCommand, its collection indexer returns object, and removing the cast would not compile. The build tells me right away, and I check the declaration before trusting the edit. Runtime behaviour does not change: the same parameter objects get the same source column and version, so the adapter still reads each value from the row's current version. The sibling classes get the same treatment. MsgAgeID and TmplAttachments8 drop the SQLiteParameter casts in their command builders. Their defaults and setters lose casts too, such as (object) 0, (Int32)0 and (int)0. In those cases the literal already boxes to the same Int32, and the string literal is already a string. Where a default comes from Convert.ChangeType, removing the outer int cast just avoids an unbox and rebox of the same value. In the MsgAgeID setters, value already has the property's type, so the cast in the call to Setint or Setstring is a no-op.

For edge cases, I check that no column default shifts type. If a Counter column were a 64-bit or other non-int type, the default was a boxed Int32 before and stays one after, so whatever conversion DataColumn applies is unchanged.

A test should pin down two things. First, the built insert, update and delete commands carry parameters whose SourceColumn names match ColumnNames and whose SourceVersion is Current. Second, AddNew gives Counter1 through Counter5 a value of 0, and MsgAgeID gives an empty Description and zero Days, Hours and Minutes. A save followed by a reload should round-trip these values.